Collisions on a child collider reach only that child's GameObject, never the rigidbody that owns it. A rocket assembled from child colliders therefore cannot hear its own touchdowns or crashes on the landing pad. The debug scene dump also omits a partly filled sprite's fill level, which landing gauges depend on.

Right now the collision dispatcher calls SendMessage for "OnCollision" plus the phase on `self` only. In Unity, a compound body has its colliders on children, and the collision callbacks go to the object that holds the Rigidbody. Here they stop at the child. The landing rocket is built from a prefab and probably carries its colliders on children, so LandingController's collision handlers on the root never run. I look up `GetComponentInParent<Rigidbody>()` and, when the body sits on a different GameObject, send the same message to that object too. When the body is on `self`, I skip the second send so nothing is delivered twice. A test should put a collider on a child of a rigidbody and check that both the child and the parent get exactly one OnCollisionEnter.

In the dump, each sprite currently records only its spriteName. I add ` fill=` when `fillAmount < 1f`, using InvariantCulture and the "0.####" format so the output reads the same in every locale. This probably means adding a using for System.Globalization if the file doesn't already have one. Full sprites keep their current output.